On the time and date setup page, entering a day the month does not have (for example 31 in the February position) and pressing Save throws out of the save handler. The entry should be refused with a message, and the page should stay open so the user can fix it.

Today the save handler on FrmTimeAndDate builds the new DateTime directly from the text boxes. TBDate1 and TBDate2 are swapped for French, and seconds are fixed at zero. Nothing checks that the values form a real date or time, so 31 February or hour 24 makes the DateTime constructor throw and escape the handler. There is a second fragile point. The zone loop calls ToString on CBTimezone.SelectedItem, which fails when nothing is selected. After the loop, tzs[Index] is indexed unconditionally, and when no zone matched, Index equals tzs.Count.

I plan to wrap only the construction in a try/catch. On an exception the handler shows an OK-only FrmCustomMessageBox with the OutOfRangeTitleText title and the exception message, then returns before the UTC conversion, although the zone loop has already set the time zone. I prefer this to validating each box myself, because DateTime already knows month lengths and leap years. For the zone, I use Convert.ToString on the selected item and fall back to CurrentTimeZone when Index reaches tzs.Count.

The test enters 31 and 2 in the English layout. It answers the confirm prompt with Yes, dismisses the error with OK, and asserts the page is still visible.